The test host's menu scene is missing things the menu needs in order to be tested. The quest hexes have no screen textures, so layout and hover checks have nothing to measure against. The buttons, their texts and the loading sign also start visible, so the first frames don't look like the real game. The host should set up the menu the way the game starts it, so tests can assert on the laid-out hexes and on what appears when.

Right now Menu() builds the on-screen object, places 19 children for each hex part (hex, three stars, the two number digits), and adds the AssassinMenuMainLoop script. It does not look at the script after that. The hex children are bare GameObjects. The menu code scales each hex's pixelInset to the screen, so with no GUITexture there is no inset to scale and nothing a click or hover could hit. I will give quests 1 to 18 a GUITexture. Each one gets a 64x64 inset in rows of six, starting with quest 1 at the bottom left of the 480x320 layout. Index 0 stays bare, which matches quests counting from 1. Hardcoding the base rects here and letting the menu do the scaling keeps the scaling logic in the script where it belongs.

I also need the returned script so I can reach its references. Script() returns something castable to AssassinMenuMainLoop. The play-above image, the three button images, the three texts, and the load image and text all start enabled and should start disabled. The menu then turns them on itself, for example when the scroll finishes opening. A test should cover three things. Hex 2's scaled inset on PC should be x 293.2 and width 83.2. The play button should be disabled during the scroll and appear with its text once the scroll ends. The awards button should stay hidden at that point.